Parsing of download responses sometimes picks the wrong frame boundaries. The response is handled as hex text, so the start marker "3C" or end marker "3E" can be matched across two adjacent bytes instead of on a real byte, giving corrupt or failed frames. Separately, reading data at an offset returns bytes counted from the device address rather than from the first data byte. Both should work on real byte positions within the data.

The response arrives as a hex string, and the code finds the frame start with IndexOf("3C") and the end with LastIndexOf("3E"). Each byte is two characters, so a byte pair such as 13 C0 contains "3C" at an odd character index. The current comment even admits that a match can straddle two bytes. Such a hit gives a start or end that is off by half a byte, so the frame is cut in the wrong place. I keep the string search but step past any hit at an odd index. For the start, I search forward again from the next character. For the end, I search backward from just before the bad hit. I still prefer the last "3E" so that a 3E data byte does not end the frame early. Both loops end when the search returns -1, and the existing checks then mark the response FAILED, so no new failure path is needed.

The offset accessor copies from byteArrResponseFrame while sizing the result from iDataLength, so offset 0 gives the device address and the result is shifted. I change it to copy from byteArrFrameData and fix the comment. Tests should cover a response with a straddling "3C" or "3E" before the real markers, and check that offset 0 returns the first data byte.